The worker's copy of the user's settings currently loses the licence entries, because every entry whose name mentions a key, token or secret is dropped. The worker's tool gate needs the licence token, so licensed users get a worker whose tools stay locked. The copy should keep the two licence entries while still dropping every other key, token and secret.

WriteSettings reads the user's settings file, or falls back to an empty JsonObject if that fails. It gathers every entry whose name contains "key", "token" or "secret" (case-insensitive substring), removes them, then sets projectFolder and autonomy "work". Because "licenseToken" and "licenseTokenProtected" both contain "token", they get stripped along with real secrets. The worker's tool gate then finds no licence token and keeps its tools locked. I could loosen the substring rules, but any narrower pattern risks letting other tokens or secrets through. So I'll keep the broad filter and exempt exactly those two names with an `is not ("licenseToken" or "licenseTokenProtected")` pattern ahead of the substring checks. I also need to bracket the existing or-chain so the exemption applies to all three checks. The doc summary and inline comment need to say that the licence token survives and why.

The exemption matches names exactly and is case-sensitive, so a variant spelling such as "LicenseToken" would still be removed. That is probably fine if the settings store always writes those exact names, but I want to check where they are written. A test should feed in apiKey, an arbitrary token entry, a secret entry and both licence entries. It should then confirm that only the two licence entries remain, and that projectFolder and autonomy are still set as before.